In the simple "create new curve set" dialog, clicking OK without choosing a curve type should leave the open curve set alone: the same set name, and the same name on its first curve table. Confirming an incomplete dialog must not wipe or replace work the user already has loaded.

The frmCreateNewCurveSet_Simple dialog takes the RtcDataManager by ref, and its btnOk_Click handler acts on it. I still need to look at the handler itself. My guess is that it replaces or resets manager.CurveDataSet on OK even when no curve type is selected. Because the manager is shared by reference, that would drop the set the user had open. The right behaviour is to make no change while the selection is empty. That probably means returning early, or keeping the dialog open, not building a default or empty set.

The test I want records the current CurveDataSet.Name and the name of CurveDataTables[0]. It then opens the dialog on the shared manager, calls btnOk_Click through reflection with nothing chosen, and disposes the dialog. Finally it checks that both names on mManager are unchanged. If the handler shows a message box, that could block under test, so I should check for one.